The projects grid on this form does not get its column formatting. The table style is mapped to a hard-coded name that does not match the table Search actually loads. So the grid never fills in the style's column styles. Column formatting then fails with an exception, and that exception lands in GetScreenData's error handler. The grid should show its formatted columns whenever Search produces a bound view.

Today the form builds a DataGridTableStyle, sets its MappingName to the literal "t_wizard_bcache", and adds it to dgProjects.TableStyles. The grid only fills GridColumnStyles for a style whose mapping name matches the bound table. The table behind the DataView that Search puts on dgProjects.DataSource probably carries a different name. The style therefore stays empty. FormatGridColumns then looks up the style by the same literal, and its per-column lookups come back null. The property sets that follow throw, and the failure ends up in GetScreenData's catch.

I want to take the name from the bound data rather than guess a new literal. Both the mapping and the lookup in FormatGridColumns will use ((DataView)dgProjects.DataSource).Table.TableName, so they can't drift apart. This relies on DataSource being a DataView at that point. The existing comment already limits this path to a bound view from Search. It also runs only once, from Load, so a duplicate mapping name isn't a concern.

A test should bind a view whose table name differs from the old literal. It should then check that column styles exist and that the column formatting finishes without throwing.